Reading extra-field values for a company still runs through an older custom read path. That path takes the definition query as an extra argument and ties this helper to an enum namespace from the PxV3GeoExpress application. The wanted outcome is that values come from the general DTO transformation for every field kind, including packed RTF content, so there is one consistent path and no foreign dependency.

Today the method resolves `defIds` (all found definitions when none are given) and then hands off to `ReadCustomList`, passing `defQueryList`, the ids, `fkIds` and `packRtf`. `TransformToDtos` already builds one DTO per stored value. It filters by company, definitions and foreign keys, but it has no `IPackRtf` parameter, so it cannot handle RTF packing. I want to route the call through `TransformToDtos` and add `packRtf` to its signature. It rebuilds its own definition query from `ZusatzFelderDef`, so `defQueryList` does not need passing. Once the old path is gone, the `PxV3GeoExpress.AppLogic.Enum` import should be unused and can go. Whether `ReadCustomList` has other callers still needs a look.

Each foreign-key mapping in `FKProperty` will carry a `SelectExpression` that projects `ZusatzFelderDb` to `TransformZusatzFeld`, plus a `Write` action to set a value back. `TransformZusatzFeld` is private, so `FKProperty` must also become private, or the accessibility mismatch won't compile. I am turning `TransformZusatzFeld` from a positional record into a class with nullable settable properties, probably so the per-kind expressions can use member initializers that EF Core translates cleanly. Tests should check that values from every kind return with the right `FkId`, that a null `defIds` yields all definitions, and that RTF content is packed.